Opening a drawing has three problems. A file holding types that no diagram uses is read in full. A failed open keeps the file locked until the garbage collector runs. Opening a drawing a second time piles its groups on top of the old ones. Open should accept only real diagram files, release the file straight away, and replace the group tree.

Open builds a BinaryFormatter with the tree node surrogate selector and casts the result of Deserialize to an ArrayList. The stream is never disposed. When Deserialize throws, the file stays open until a finalizer closes it, which is why the test has to force a collection. I'll wrap the read in a using on the stream. After the read, the code adds every saved TreeNode to trvGroup without clearing it first, so each open stacks the groups again. Clearing the nodes before adding fixes that.

To control what gets read, I'll set a SerializationBinder on the formatter. It allows the types from the assembly that holds Shape plus a short list of framework types a drawing uses: the two lists, TreeNode, and the drawing values. Anything else throws a SerializationException. Checking the ArrayList after it is read would be too late, because every object in the file would already exist by then. The existing catch should probably still show "Error occured!" and leave the current shapes alone. Tests should cover three things: reopening leaves a single group node, a file containing a Version is refused with the shape count unchanged, and the notes file can be read without forcing a collection.